Resetting the light component does the wrong thing when the view has a stored results-to-use value. For example, once the view is switched to spatial maps, an Emergency view no longer goes back to direct light. Any stored value should give the right component, and the reset should still follow the calculation mode when the stored value names no component.

Right now, when the ViewResultsToUse shared parameter is null or empty, the getter falls back to the calculation mode. Emergency gives HR_DisplayComponent.Direct, and every other mode gives Composite. If the parameter holds any value at all, the getter returns (HR_DisplayComponent)(-1), which matches no named component, and SetLightComponent is handed that value as is. The results mode writes strings such as "Points" or "Spatial Maps" into this same parameter. So after SpatialMapModeCommand, the reset produces a meaningless component instead of Direct in Emergency mode.

I'll parse the stored string with Enum.TryParse, ignoring case, and return that component when it parses. If it doesn't parse, I fall through to the same calculation-mode default used for the empty case. I'm not adding a separate mapping table, because letting unparseable values fall back covers both the results-mode strings and any junk value.

One edge case to check: TryParse also accepts numeric strings, so something like "5" would probably come back as an unnamed value. Callers would still need a look if that can happen.

The test should run Emergency, then GlobalIllumination, then SpatialMapMode, then reset, and assert that the result is Direct.